The activity classes in the driver integration are cluttered with redundant casts. Examples are `(object)` on values stored into the parameter indexer or passed to `string.Format`, and typed null expressions like `new int?()` and `(Quantity)null` as returns. This makes simple accessors harder to read and maintain. The code should read as idiomatic C# and behave exactly as before.

The `Timer` property getter returns `new int?()` when `TryGetValue` fails. Its setter stores `(object)value` into `base["Timer"]`, and the start method formats its status message with `(object)not_null_timer`. In C# a plain `null` return converts to `int?`. Passing an int to a `params object[]` or `object` parameter boxes it implicitly. The setter probably takes `object` as well, so the explicit cast adds nothing. Every one of these casts is noise, not something the behaviour depends on.

I am dropping the casts rather than rewriting the accessors in some other form, because the goal is readability with no change in semantics. The sibling activities get the same treatment, including `(Quantity)null` returns and the formatted messages in the wait and timer activities, so the style stays consistent. One thing still needs a look: any indexer overloads that could change overload resolution once the cast is gone. A test should pin down that an unset `Timer` yields null and that the status messages keep their exact text.